The `AutoResize` helper in `SoundOff`, and its copies in `Sharebtn` and `Soundbtn`, builds its GUI scale ratio from a cluttered expression. Every operand is cast to float and wrapped in extra parentheses. I want it simpler to read, with exactly the same scaling behaviour.

Right now `AutoResize` divides `Screen.width` by `screenWidth` and `Screen.height` by `screenHeight`. Both sides of each division are cast to float and wrapped in redundant parentheses. The result feeds a `Vector2` that scales `GUI.matrix` through `Matrix4x4.TRS`. Nothing is wrong in behaviour; the expression is just noisy. I only need to cast the divisor to float. C# then promotes the int numerator, so the division is still floating point and no integer truncation creeps in. If I dropped both casts, it would become integer division and break the scale, so one cast must stay.

The same method is copied verbatim into `Sharebtn` and `Soundbtn`, so I make the identical edit there to keep the three consistent. I am not consolidating them into a shared helper here, to keep the change minimal. A zero `screenWidth` or `screenHeight` still gives an infinite or NaN ratio as before, so that behaviour does not change. A check should confirm the ratio stays fractional, for example 1.5 rather than 1 when the screen is 1.5 times the reference size.